When one player inspects a held plushie, any other plushie lying on the ground resets the shared rotation and position offsets in its own Update. The inspected plushie then snaps back to the non-inspect pose. Inspecting should keep its pose no matter how many other plushies are in the level.

The offset block in the plushie's Update writes itemProperties.rotationOffset.x and positionOffset.y on every frame. When playerHeldBy is set and the holder is inspecting, it writes 66.508 and 0.1. In every other case, including when nobody holds the plushie, it writes 23.394 and 0.0372. itemProperties is the item asset that all plushie instances share, so an unheld plushie overwrites the values the inspected one just set. The result depends on update order. My fix is to make the fallback branch run only when playerHeldBy is not null. An unheld plushie then leaves the shared offsets alone, and the inspect and hold behaviour of a held plushie stays the same. I'll add a short comment explaining the shared asset.

Cloning itemProperties per instance would also work. I'd rather not, because it changes how the asset is referenced elsewhere, and that still needs a look. One edge case remains: two held plushies can still fight over the values, which this fix does not address. The existing inspect test should gain a second plushie that shares itemProperties, has no holder, and runs its Update after the inspected one. The test should then assert that the offsets are still 66.508 and 0.1.